The TSM interop definitions cover the 160-bit value type but have no way to hold an unsigned 64-bit value made of two 32-bit words. The new TSM connection code needs one for object ids and sizes in archive, find, retrieve and delete calls, and its callers want to use it like an ordinary long.

The interop file already declares the 160-bit value as five 32-bit words, top first, as a sequential struct with Pack = 8. The client API also passes 64-bit object ids and sizes as a hi/lo pair of uint words, and TsmConnection.Archive returns such an id. So I need a matching struct, laid out the same way, with hi first and then lo. Using a plain long in the native structs would get the field order and alignment wrong, because the API expects two words.

I'll add implicit conversions to and from long so that callers can pass sizes and read ids without splitting words by hand. From long, hi is the value shifted right by 32 and lo is the cast low word. To long, hi is shifted left by 32 and OR'd with lo. lo is a uint, so it zero-extends and no sign bits leak in. A value with hi's top bit set comes back as a negative long. That is fine for a round trip. A test should pin down round trips for 0, values above 2^32, and a negative long, and should check that hi and lo land in the right words.